The ability enums (target point, target type, target shape, deploy location, delivery type, stat mod type) now use new prefixed member names, so the payload targeting code no longer builds. The radius targeter and its siblings need to use the new names while keeping their current targeting behaviour.

Today the radius targeter checks `RadiusTargetPoint` against `Enemy`, `Friend` and `Undefined`. `Enemy` uses the primary target if there is one, and otherwise the null check further down falls back to the owner. `Friend` centres on `m_info.Owner`. `Undefined` logs "Target Point is Undefined, this is probably a typo in the json" and also falls back to the owner. None of these members exist under the renamed `AbilityTargetPoint`. The owner-centred point is now called the self point rather than friend, which fits what the branch already does. The undefined case maps to the invalid member. I am mapping each branch one to one, so behaviour and the log text stay the same.

I could add alias members with the old names, but that would leave two spellings for every value. I would rather move every caller over. That means the nearest, nearest-damaged and deploy targeters, the base targeter helpers, projectile delivery, the persistent behaviour's stat mod, and the shape switch in `AbilityPayload`. Probably other callers need a look as well. A test should pin down three things: the enemy point uses the primary target or falls back to the owner, the self point uses the owner, and the invalid point logs an error and uses the owner.